When I switch to a shop whose app key is empty, the exchange rate stays at the previous shop's value, so every variant gets the wrong selling price when I confirm. Also, when I clear a middle category level, a leftover deeper selection can still override the item's category. The rate should always follow the selected shop, and deeper category levels should only count when every level above them is actually chosen.

In the shop-change handler, Rate is set from APIRequest.GetRate(SiteNo, 0) only inside the branch that checks APIRequest.GetShopAppkey(_shop) != "". For a shop with an empty app key, Rate keeps whatever the previous shop left behind. btnOk_Click then uses that stale Rate to set every variant's selling price. I'll move the Rate assignment ahead of the app-key check and compute the site directly with APIRequest.GetShopSiteNo(_shop), since SiteNo itself is still only updated inside the branch. I don't want to move the SiteNo assignment out too. The branch also refreshes categories, and the comment says the category lists deliberately stay from the previous shop, so I'm leaving that behaviour and its SiteNo update alone and only adjusting the comment.

In the category handling, each level assigns item.Cat_id, and later levels overwrite earlier ones. Right now the cb4 block checks only cb4, and the cb5 block checks only cb5. A stale fourth or fifth selection can therefore win even when the third level is unset or "0". I'll make the cb4 block also require cb3 to be non-null and not "0", and the cb5 block require both cb3 and cb4 as well. Tests should pin down two things. First, Rate changes after switching to an empty-app-key shop. Second, with cb3 at "0" and cb4 or cb5 set, Cat_id does not take cb4's or cb5's value.